The console-sync test that checks a robot-side config save reaches the console is unreliable. It saves the config through a monitor, but every service started in the same test process hears a monitor's save. So the save may be handled by a different service's worker than the one whose console stub the test watches. Services from disposed fixtures also react after their data directory is gone. The test should check that a save on this service's robot reaches its console, and still check that a config from the console is saved and pushed to the monitor.

Right now the test connects a monitor, reads the config from MonitorInitV3, sets LogStorageMaxDay to 17, and calls SaveConfiguration through the monitor. It then waits for the console stub to see SyncConfigurationAsync with logRetainDays 17. A monitor's save is heard by every service running in this process, not only the one this fixture owns. So the path under test is not tied to our worker and our console, and the result depends on what other services are alive. In ServiceFixture.Dispose the home directory is deleted right after StopAsync. Those workers can still be reached by monitors that later tests connect, so the deletion also has to wait until the process exits.

Instead of a monitor save, I make the first half go through this service's own worker. I call Worker().SaveUserConfig with a copy of Worker().GetUserConfig() and LogStorageMaxDay set to 23. That needs the UserConfigModel namespace imported. Then I wait for the console to see logRetainDays 23. Using 23 keeps the value distinct from anything the old test saved. Isolating monitor traffic per service would be the cleaner fix, but it is a much bigger change than a test should drive.

The monitor is still needed for the second half. I create it after the worker save and call MonitorInitV3 before subscribing to OnSetRobotConfigurationEvent. The console then sends LogRetainDays 5, and the test waits for the monitor to receive 5. The test should pin down both directions: a worker save reaches the console, and a console config reaches the monitor.